The OData ticketing controllers are confusing to read. The constructor parameter that receives the legacy-ticket list provider is named as if it were an agent-id provider, and a doc comment exists only to warn about that. The report-session helper is named like a getter, yet a true result means the request has to stop. The class summary also says "ooData". Names should say what the code does, so the early-return checks read plainly.

In TicketingSummaryController, the constructor takes an IFilteredByLegacyTicketIdListProvider but names the parameter filteredByAgentIdListProvider, and a summary comment apologises for the mismatch. I will rename the parameter to filteredByLegacyTicketIdListProvider and drop the comment, since it no longer explains anything. Injection probably resolves by the parameter's type and not its name, but I should confirm that nothing registers or resolves by name. The helper GetReportSessionFromContext returns true when the action must return null. So "if (Get...) return null" reads as if a successful lookup aborts the request. Renaming it to IsReportSessionMissing makes the condition match the return. The out value still flows to the provider unchanged, and the truth value the controllers test is unchanged, so behaviour stays the same. I prefer this to inverting the return value, which would mean touching every call site's logic and risks flipping a check somewhere.

The rename lives on BaseVsaOdataController, so every caller has to move together: TicketingNotes, Disks, the Patch* family, UptimeHistoryDetails and the agent disk partitions controller. While there, I'll fix the "ooData" typo and the qualified Filters.ODataRoutingAuthorize attribute in the notes controller. A test should check that a missing report session still yields null and that a present one passes its id to the provider.